The content node's property and its content-type constants have names with a Cyrillic letter that looks like the Latin "e" (ContentеType and friends). They look right but are hard to type, search for or call from other code. I want them spelled in plain ASCII as ContentType, with the same behaviour.

The ContentеType property and the five constants (TextContentеTypeName, StaticImageContentеTypeName, MultiFrameImageContentеTypeName, MidiAudioContentеTypeName, AmrSoundContentеTypeName) each hold a Cyrillic "е" between "Content" and "Type". It is unclear how it got there, but the effect is clear. Typing "ContentType" by hand won't compile, and text search misses these names. I'll rename them all to the ASCII spelling. Keeping an alias under the old names would only keep the trap alive. The string values stay the same, and so does the "contentType" XML attribute the property reads and writes. So the serialized OMS output shouldn't change.

Because the property is renamed, every caller has to be updated. AddTextContent sets node.ContentеType to "text/plain", so it needs the new name. I still need to search the whole solution for any other use of the Cyrillic spelling, including the constants. A test should set ContentType and check that the "contentType" attribute holds that value, and check that the constants keep their exact strings, such as "Audio/AMR".